A wounded character gets full health whenever its level changes, whether through LevelUp or a Level modifier from a status. It should keep the same share of health against its new maximum, and one at zero should still be refilled. A status that changes max health should raise the maximum while active, return it to the previous value once removed, and leave the character's health share unchanged.

Right now LevelSet rebuilds m_maxHealthPoints, applies the HealthPercent modifier and then sets m_healthPoints to the full new maximum. Every level change therefore heals completely, and the status path that calls LevelSet when currentLevelModifier differs from curLevel does the same. LevelSet already has a percent value in scope, so I scale the new maximum by it rather than assigning the maximum. The doc comment should state that a character at zero is refilled, and I need to confirm percent is 1 in that case, because multiplying by a zero share would leave it dead. The comment beside the level-modifier branch claiming that LevelSet refills health becomes false and should be deleted.

In the health-modifier branch the code adds curr and perc to the maximum and keeps the old share in oldPerc. It never records curr and perc in currentHealthModifier and currentHealthPercentModifier, though. Those fields probably drive the change detection, so the last applied values are never remembered, and adding or removing a status is likely misjudged. I store both after applying them. A test should damage a grunt to half health, level it up and expect 50 percent. It should then add a HealthPercent +100 status and expect double the max, then wait for removal and expect the original max at 50 percent.